"Translate all" in the Word add-in does not wait for the translation to finish. Translating a paragraph is now asynchronous, but the button still fires off one request per paragraph and moves on. The follow-up work then runs before any text has come back: the wait cursor handling and the host-status check and message. That message can report on a service that has not answered yet, and paragraphs can be written back out of order.

The button should translate the document paragraph by paragraph, in order. It should report only once every paragraph is done.

The ribbon file also needs to build against the current document-selection helpers.

Right now OnTranslateAll is an ordinary void callback. It makes its document preparation call with the long run of Type.Missing arguments, then calls TranslateAll. TranslateAll sets the wait cursor and walks the paragraphs. It calls addIn.contextUtils.Oversett on each range that textUtils.myIdentifyIllegalChars does not flag, but it never waits on the result. Because Oversett now completes asynchronously, nothing holds the loop back. The switch on addIn.thisAddInGlobals.hostIsUp runs while requests are still out, so the status it reads is not the outcome of this run.

I will make TranslateAll an async Task and await each Oversett call inside the loop. That keeps paragraphs sequential, so only one write into the document is in flight at a time. OnTranslateAll becomes async void, because a ribbon callback must keep its void signature, and it awaits TranslateAll before reaching the hostIsUp switch.

I could collect the tasks and wait for all of them together. That would still let several writes into the document run at once, so I prefer awaiting one paragraph at a time. Paragraphs that myIdentifyIllegalChars flags stay skipped, as before. Two things still need a look. First, Word calls add-ins with no SynchronizationContext, so code after the first await may resume on another thread; I need to check whether the Word object calls there, and the cursor handling, are still fine. Second, an exception in an async void handler is not caught by Word, so I should check how errors escape.

Separately, the SelectDocFile and SelectDocFileCurrent calls have to pass filename by ref instead of out. That probably matches the helper's current signature. The OfficeHelpers, MelnoRel.Database and MelnoRel.Configs usings appear to be unneeded, so I will drop them.

A test should drive the button through the Word host. It should check three things: every eligible paragraph is translated in document order, flagged paragraphs are left alone, and the completion or host-down message appears only after the last paragraph has been written.